The spatial image's list of the property types it supports leaves out the image property, although the image can be given and return one. Anything that enumerates supported property types misses it. The list should name every supported property type, in the expected order.

The enumeration that feeds ListPropertyTypes yields the intrinsic property, then the intrinsic distortion property, then the extrinsic camera, telescope and EDM properties, and so on. It never yields ImageProperty. Callers that iterate the list to find out which properties an image holds therefore never see the image property, even though they can fetch one. The fix is to yield ImageProperty in its place, right after IntrinsicDistortionProperty and before ExtrinsicCameraRelativeToTelescopeProperty. Probably that is where it sits in the order the properties are set, so the list follows the same sequence.

I am not adding a filter or building the list from the stored properties. The method is a fixed sequence, and one missing entry is the whole problem. The round-trip test that sets the properties and reads each one back should also compare the input's types, in order, with image.ListPropertyTypes. That pins down both that no type is missing and where ImageProperty falls in the order.